The visualizer controls and forms use names that are hard to read. The error-message constructors call their parameter srgMsg. Tree nodes are held in variables like tn1, touAdress, extn, extechild and httNode. The expand-all menu handler is spelled miExpendAll_Click. Anyone reading or maintaining these tree builders has to work out what each variable holds. I want these names to say what they are: error messages, endpoint nodes, grouping nodes and so on. Behaviour should stay exactly the same.

In UCChannelDispatcherVisualizer, the string constructor takes srgMsg and passes it straight to MessageBox.Show. The channel-dispatcher builder creates one node per EndpointDispatcherProxy, named tn1. Each of those gets a single dispatch-runtime child. The dispatch-runtime builder reuses the name tn1 for an untagged "Dispatch Operations" grouping node, and that node holds one child per DispatchOperationProxy. Reusing one vague name for two different kinds of node is the main readability problem. The fix is to name each by its role: endpointNode in the first case and operationsNode in the second. The error constructor parameter becomes errorMessage.

The same srgMsg parameter appears in the sibling form and control constructors, and in the local string built in the catch block of FormClientBaseVisualizer. I rename all of them to errorMessage so they stay consistent. The service-description builder's touAdress becomes endpointNode, and BuildBinding's parameter lu becomes endpointNode too, matching what the caller passes. In the message tree builder, extn, extechild and httNode become extensionsNode, extensionNode and addressHeaderNode. I keep the generic tn for the node each method returns, because it is local and obvious. Renaming only the confusing inner names keeps the change small.

Renaming miExpendAll_Click to miExpandAll_Click is not purely local. The designer file declares the miExpendAll field, creates it, adds it to contextMenu1 and wires its Click handler by name. All of those have to move together, or the handler binding breaks the build. The menu's display Text is a separate, user-facing string, and it still needs a look. Nothing else should change: image indices, Tags and node order stay as they are. A check should confirm that both trees build the same structure as before, that the error constructors still show their message, and that Expand All still expands the tree.